The .NET wrapper for the 2d ellipse, gp.Elips2d, cannot be constructed from managed code. It only wraps handles that other calls return. Because of that, the tests cannot cover ElCLib evaluation on a 2d ellipse or GCE2d.MakeArcOfEllipse. Users need to build an ellipse from a major axis, two radii and a sense, then evaluate it and trim it into arcs.

Today Elips2d has only an internal constructor that takes an IntPtr, so C# callers have no way to make one. I plan to add a public constructor taking (ref Ax2d MajorAxis, double MajorRadius, double MinorRadius, bool Sense). It will call a new gp_Elips2d_Create_1 import and catch SEHException and AccessViolationException the way the other wrappers do, rethrowing them as OpenCascade.Exception. A factory function would also work, but a constructor matches the Hyperbola and Elips patterns that the tests already use.

In the conic geometry tests I build an ellipse on OX2d with radii 5 and 3. At PI/2, ElCLib.General.Value should give (0, 3). MakeArcOfEllipse from 0 to PI should return a TrimmedCurve. For the failure case I set the radii to 2 and 3, so the major radius is below the minor. I expect MakeArcOfEllipse on that ellipse to yield a null Value(). If this test constructs the ellipse successfully, the native create does not reject those radii itself, though that is worth checking. The native export also needs adding in the bridge DLL.